The administrator client module no longer builds against the current entity and UI libraries. It still reads entity names through the old `EntityName` members on classes such as `PRESET_FILTER`, `DEVICE_SCHEDULE` and `MEDICAL_EXAMINATION_TYPES`. It also marks the Rabbit packet analyzer menu command with `ProcessCommandPurpose.Program`. The module needs to compile again and behave exactly as it did before. The same menus, dictionary lists and process keys should be there, and each entity should still open its own edit form with the same modal behaviour. Until it compiles, the whole administrator module is unavailable.

This module registers admin menu commands and dictionary lists. It builds the list of process keys, and when a `COMMAND_OPEN_FORM` process arrives it picks an edit form by switching on `bo.Description.Name`. The entity name comes up in three places for several dictionaries: `StandardListFormParameters.Entity`, the `ProcessKey` added in `GetProcessKeys`, and the `case` label in that switch. Some entities already use `_Entity`, such as `AMBULANCE_CARD`, `OSE_DICTIONARY`, `EXAMINATION_TEMPLATE`, `PRESET_FILTER_LINK_ENTITY` and the device link classes. Others still use `EntityName`, among them `DEATH_INFO`, `SUBMISSION_CONDITION_DESTINATION`, `PRESET_FILTER`, `DICTIONARY_ANAESTHESIA_DRUG`, `MEDICAL_EXAMINATION_TYPES`, `DEVICE_SCHEDULE` and `DEVICE_SCHEDULE_LIST`.

The break comes from the library update. The other client modules are being moved from `EntityName`/`ENTITY_NAME` to `_Entity` in the same way. They also rename enum members, for example `GreaterOrEquals` to `GreaterOrEqual` and `ImageOnly` to `Image`. So the generated entity classes probably expose only `_Entity` now. In the same vein, `ProcessCommandPurpose.Program` is probably no longer a member, and `Other` is the value left to use for the "Анализатор пакетов Rabbit" command. I still need to look at whether `Other` changes how that command is routed or displayed. The `AnalisRabbit` process key itself stays as it is.

I am not adding a compatibility shim or a local lookup table of names. Instead I switch every remaining reference to `_Entity`, so the whole file follows one convention like the entries that already use it. This matters for correctness, not just style. A form opens only if three things carry the same string: the key registered in `GetProcessKeys`, the entity named in the list parameters, and the `case` label. If any of them drifted, the process would stay on the client but `_form` would remain null, and nothing would open. Changing every spot for each entity in one pass keeps them matched.

There is one compile-time constraint. The switch uses these members as `case` labels, so `_Entity` has to be a constant and not just a static field. The entries already switching on `_Entity` suggest it is a constant, but I should confirm for each class I touch. The modal handling must not move. `MEDICAL_EXAMINATION_TYPES`, `SUBMISSION_CONDITION_DESTINATION` and `DICTIONARY_ANAESTHESIA_DRUG` keep `isModal = true`. `PRESET_FILTER` and the device schedule forms keep whatever mode was requested. The filter setup stays as it is too. `PreferedFilterLexem` still limits to `LocalConfiguration.LpuMain`. The frequency dictionary's `HiddenFilterLexem` is still set after the command is built, and the comment there warns that this works only if the command holds a reference to `par`.

Beyond this file, the other client modules need the same rename and the renamed enum members, and some are already getting them. This file keeps the literal `"COMMAND_OPEN_FORM"` in its process keys. Elsewhere the process name is moving to `OpenFormProcess.Name`. I leave the literal alone here, but I should check that both still resolve to the same process name.

A test should pin down that every dictionary entry in this module opens its own form type from the list. These are the medical examination types, submission conditions, anaesthesia drugs, preset filters, device schedules and schedule lists. It should also check the modal flag for each one and that no registered key is left without a matching `case`. The test should confirm that the Rabbit analyzer menu item still starts the `AnalisRabbit` process after the purpose change.